On the next-fixture panel, each team's label shows the city and team name run together with no space, so labels read like "SydneySharks" instead of "Sydney Sharks". The same run-together text probably shows up in the match-play screens as well. Team labels across the UI should show the city, then a single space, then the team name, so that fixtures read properly.

In the next-fixture block, when i is 0 or 1 the code builds the home or away team label by joining temptable.dataRow[0].stringdata[0] and stringdata[1] with nothing between them. Even the comment above the home case says city and name are joined with no space. The cause is simply the missing separator. The fix is to put " " between the two fields in both branches and drop the outdated comment. I could factor out a small helper that formats a team label. But every call site builds the string inline from stringdata[0] and [1], so inserting the space directly keeps the change small and matches how the code already works.

The match-play panels elsewhere concatenate the same way: the home and away title texts and the three-line "home\nv\naway" details text. Those need the same fix so that labels are consistent everywhere. An empty city or empty name would now leave a stray leading or trailing space. That probably doesn't come up with real data, but it's worth noting. A test should check that the match details text starts with the home team's city and name from the database joined with a single space, followed by "\nv\n".